When refreshing panel pictures fails, the loading overlay on the panel pictures page never goes away, leaving the user stuck behind a spinner. The loader should always be hidden once the background refresh finishes, whether it succeeds or throws.

Right now the page starts a Task.Run that awaits _panelPicturesModel.RefreshPanelPicturesDataAsync, sets IsAppearing to true, and only then marshals UIHelper.HideLoader onto the main thread with Device.BeginInvokeOnMainThread. If the refresh throws, the exception escapes the lambda. Nothing observes the task, so the fault is silently swallowed. HideLoader is never reached, and the overlay stays up indefinitely.

I'll wrap the refresh and the IsAppearing assignment in a try and move the main-thread HideLoader call into a finally. I'm not adding a catch here. That keeps the current behaviour of not flagging IsAppearing when the refresh fails, and it doesn't invent error handling or messaging this page doesn't have. The exception still ends up on an unobserved task, which I'm leaving as it is. Whether the model itself reports errors still needs a look. A test should force RefreshPanelPicturesDataAsync to throw and check that HideLoader is still invoked and IsAppearing stays unset. The success path should still hide the loader as before.